The server-setup and connection-handling code in the AsyncSocket namespace uses dated, noisy idioms. Every event subscription and unsubscription spells out an explicit delegate constructor. The listening address is built from a raw zero value, which hides the intent to listen on all interfaces. The XML docs on the generic RegisterObject overloads describe the type parameter with a meaningless placeholder. This is a cleanup with no change in behaviour. The goal is code that reads clearly, states its intent plainly, and produces accurate IntelliSense documentation for callers registering message handlers.

Right now the server setup disposes any existing TCPAsyncSocketServer and detaches server_OnSocketAccept and server_OnSocketRemoval by wrapping them in new OnSocketAcceptDel(...) and new OnSocketRemovalDel(...). It then builds a new server on new IPAddress(0) and reattaches the handlers the same way. The accept path wires sockconn_OnReceiveMessage through new OnReceiveMessageDel(...), and the removal path unhooks it the same way. All of this works, but the wrapping is redundant. C# method group conversion yields an equal delegate, so removing with a bare method group still finds and detaches the handler. Dropping the constructors therefore changes nothing at runtime.

new IPAddress(0) is the 0.0.0.0 address. IPAddress.Any is the same value, but it says "listen on every interface" by name. The binding address doesn't change, so existing clients should connect exactly as before.

I'm keeping the order of teardown, dispose then unsubscribe, as it is. Reordering it isn't part of this cleanup. On the doc side, the typeparam text "The d." on both RegisterObject<T> overloads becomes "The message type.", since T is the type of object the delegate receives.

Other files touched alongside this probably get the same idiom cleanup. I'll need to check them so the style stays consistent.

Testing here is mostly regression. After restarting the server, exactly one accept handler and one removal handler should fire per event. Handlers should not be doubled or left behind, which would show the method-group unsubscription failed. Also, once a connection is removed, its receive handler should no longer be invoked, and a client on any local interface should still be able to connect.